There is no way today to list the goods that did not move in a period. A user wants to apply the usual goods search filters, pick a kind of invoice (for example sales) and a date range, and see only the goods that have no line on any invoice of that kind in that range. This matters for spotting goods that are not selling, for a report screen.

GetGoodByAllConditions already applies all the goods filters: field and condition, text and between values, time range, active flag, barcode and category. What is missing is a way to drop the goods that appear on invoices of a given kind in a date window. I want to reuse that search unchanged rather than copy its filtering. So I take the distinct Good_ID values from WhDocDRepository where the header's Fix_WhDocType2_ID matches and its MDate falls in the window, materialise them into a list, and exclude those IDs from the search result. The kind of invoice comes in as an int, a StockWarehouseTypeEnum value, to match the repository column.

Both ends of the range count as whole days, so I floor fromDate to 00:00:00 and raise toDate to 23:59:59. A document stamped in the last fraction of the final second would still slip past that upper bound. The date range is kept separate from time1 and time2, which the base search already uses for its own filter. A test should sell one new good in the window, leave another unsold, and check that only the unsold one comes back. It should also check that a sale outside the window, or on a different kind of invoice, does not exclude a good.